When the application resolves an assembly, the lookup among already-loaded assemblies by full name never finds a match, so the search drops to a looser name-based fallback and may pick the wrong assembly or load a second copy. Resolution can also run on several threads at once, and the shared assembly cache is not safe for that.

In the resolve path, the first search over AppDomain.CurrentDomain.GetAssemblies() compares x.GetName() == fullAssemblyName. Both sides are AssemblyName instances, and GetName() returns a new object on every call, so this reference comparison is always false. Every request therefore falls through to the fallback that matches on the simple Name plus further conditions, which is looser than intended. I'll compare the FullName strings instead. That keeps version, culture and public key token in the match while staying simple. The comparison is exact and case-sensitive, so the name-based fallback still matters for near misses.

AssemblyResolve can fire on any thread that triggers a load, and _assemblyCache is a plain Dictionary shared across those calls. Adding a lock around every access would also work, but a ConcurrentDictionary is less intrusive. Any call to Add on the cache probably has to become TryAdd or an indexer assignment, and I still need to check each use. A test should confirm that an already-loaded assembly requested by its full name comes back as that same instance, and that parallel resolves leave the cache consistent.